The sandbox scene's layout only works at one screen size. The UI panel column sits at a fixed world position that assumes a particular aspect ratio, so at other resolutions the panels land in the wrong place. The layout and its tests should follow the actual camera aspect and screen size.

At the moment the scene builder hard-codes `column` as 15.78 world units, and the canvas is a child of the camera measured in world units. The test mirrors this with a constant `panelX = -15.78f`. That number only fits one aspect ratio. I am deriving the column from Screen.width/Screen.height, and the test derives `panelX` from the camera position and `Camera.main.aspect`. The canvas is scaled by 1/px so that one canvas unit is one screen pixel. Because of that scale, every local position, size and PanelMove/ImageMove target has to be multiplied by px. TrashButton is positioned in world space, so it is parented to the camera and not the canvas, which keeps it clear of that scale.

In the motor test I am also replacing the direct calls to MotorRotate.instance.OnDown/OnUp and the raw SetMouse with the existing Mouse helper, aimed at the pin's world position and dragged 2 units right. That puts the test through real input rather than calling the handlers directly. It should still pin down that the motor reaches maxSpeed while dragging and drops to 0 after release. The other panel clicks should probably also be checked at more than one aspect.